The Brinebex part of the Connect AutoCAD code doesn't compile in this build. BrinebexUtils imports an extension namespace that doesn't exist here, and its ACADUtils and XDataUtils references are ambiguous or point to the wrong helpers. It needs to build cleanly against the single shared Connect utilities.

BrinebexUtils imports BelviLix.AcApplicationServicesExtension.Extensions. That namespace isn't available in this build, and nothing in the file uses it, so the import breaks compilation for no gain. I'll comment it out with a note instead of deleting it, so the reason stays visible. The file also calls ACADUtils and XDataUtils. With the BelviLix.Plugins.CAD.Utils import still in place, those names probably resolve ambiguously or to the wrong class. That needs checking, because the CAD utils import has to stay.

Fully qualifying every call site would work but spread noise through the file. Putting using aliases inside the namespace block pins both names to DalneNex.Connect.AutoCAD.Utils in one place, and an alias inside the namespace wins over the outer imports. EditUnit and InsertUnit need the same aliases so the whole feature agrees. A clean build is the real test, along with checking that each aliased call resolves to a member that exists on the Connect utilities.